The box builder card no longer compiles. It imports the acoustics engine as if it were a namespace, but its members are used unqualified. Its depth-fit fields are declared with tuple shapes that don't match what the build code now assigns: the kind, whether it fits, and the spare depth. It also calls several small formatting and placement helpers that are never defined. The card needs to build again so that CSV export, the PDF summary, the 3-D board labels and the placement checks work, with no change to any calculation.

Right now the card brings in AcousticsEngine with a plain using. That only works for a namespace. The code calls nested members such as BafflePlacementResult without qualifying them, so AcousticsEngine is probably a static class, and I need a using static to bring its members into scope. The depth-fit fields also disagree with their callers. The build code now calls DriverDepthFit with a chamber depth and d.DepthCm, deconstructs the result into fits and spare, and returns (d.Kind, fits, spare). My list is declared as (Key, Fits, NeedCm), and the single fit is declared as (Fits, BaffleCm). I'll rename the elements to Kind and SpareCm so the names say what the values are. The tuple types themselves are unchanged. The comment above BoxBuildDepthFit still says "baffle depth" and probably needs updating too.

Other partials call helpers that don't exist, so I'll add them next to Mm. Xi formats CSV cells with "0.##" and takes a CultureInfo, because the CSV writer picks the culture. Xj uses a fixed "0.0" with invariant culture so the PDF summary matches the one-decimal results table. uo formats 3-D board labels with "0.#", the same format Mm uses. I'm keeping it as its own helper rather than calling Mm, because its callers expect that name. IsDefaultPlacement treats a way as unplaced only when both offsets are exactly zero. A way placed only on one axis therefore still counts as placed.

Tests should pin down a few things. Xi should write 45.25 as-is and respect a comma-decimal culture. Xj should always show one decimal. uo should trim a trailing zero. IsDefaultPlacement should be true only at (0,0). Whether every call site in the other files resolves still needs a compile check across the project.